In the encounter controller's tick, the results of the UFO and fortune countdowns are stored in variables named `cond1` and `cond2`. These names say nothing about what they mean. Rename them so the tick logic reads plainly. Behaviour must stay exactly as it is.

In the tick method, both `ufo.CountDown()` and `fortune.CountDown()` run on every call, even when showing an encounter is blocked. Their boolean results go into `cond1` and `cond2`. After that, if no tap boost is counting, the timer is not in sleeping mode, the tutorial is not active and no boss battle has started, each encounter's `Play()` is called when its flag is true. Anyone reading the guard has to trace back to see which flag belongs to which encounter. So I'm giving the flags names that say what they report: `isUfoReady` and `isFortuneReady`.

I keep the countdown calls outside the guard and in the same order. The existing comment says both must tick every time, so pulling them inside the `if` to save the locals would change timing. The variables are local, so nothing else refers to them and no other code needs to change. There is no new behaviour to test. The existing behaviour to keep covered is that both countdowns advance while blocked and that each `Play()` fires only on its own ready flag.